The reference-line stakeout screen still sets up its three arrows with the old, generic StakeoutArrowMode values (SAM_PLANIMETRY, SAM_DISTANCE, SAM_ELEVATION). Elsewhere the arrow modes are being renamed to say what each arrow shows. This screen should pick modes that describe its own quantities: the offset from the reference line, the station measured from the start, and the elevation. That way the arrows behave and label correctly for reference-line work.

Right now the screen looks up three StakeoutArrow views by id. The bearing view gets tolerance 0 and SAM_PLANIMETRY. The distance view gets DistanceTolerance and SAM_DISTANCE. The elevation view gets ElevTolerance and SAM_ELEVATION. The StakeoutArrowMode enum is moving away from the old prefixed and language-mixed names. Other stakeout screens are moving to direction-style values such as LeftRight, ForwardBackward and UpDown, so the old SAM_* names probably won't survive. This screen isn't a generic north/east/height stakeout, though. Its arrows show reference-line quantities. So I'll choose RefLineOffset for the primary (bearing) arrow, RefLineStationFromStart for the secondary (distance) arrow, and RefLineElevation for the elevation arrow. I won't reuse the generic direction modes here. The tolerances and label styles stay exactly as they are.

I still need to confirm that StakeoutArrowMode defines these three RefLine values. I also need to check that StakeoutArrow renders them sensibly, meaning the offset sign maps to left/right and station-from-start maps to forward/back. Any remaining SAM_* references elsewhere in the project need a look too. A test should pin down that each arrow on this screen reports the expected mode after setup, with tolerances unchanged. In particular, the primary arrow should keep tolerance 0 while the other two read their values from SurveySettings2.